When AS_ApplyUpdates or EjecutarSQL time out, the bridge reconnects and sends the same call a second time. If the first call did reach the server, the Delta is applied twice or the SQL statement runs twice. A timeout on these two calls should reach the COM caller as an error that names TimeoutException, and the call should not be resent.

Today both methods have a catch for CommunicationException and a separate catch for TimeoutException. Each one calls InicializaServer and then repeats the call. The summary on AS_ApplyUpdates already warns that resending a Delta after a timeout can apply it twice. A lost connection is a different case: the request probably never ran, so the retry on CommunicationException can stay. A timeout is ambiguous, because the server may have done the work. The fix is to stop retrying on TimeoutException and throw a COMException built from the exception's type name plus Message. The general Exception catch probably wraps errors the same way, which gives callers one shape to deal with. I keep each method's current string format: AS_ApplyUpdates joins the two parts directly, and EjecutarSQL puts two spaces between them. The AS_ApplyUpdates summary also needs rewriting so it says only CommunicationException is retried.

The existing test that expects EjecutarSQL to log back in after a lost connection now contradicts this. Under Mono, a lost session appears as a timeout, but only on the first call on a channel. So the replacement test needs a second KNmIndac logged in before the connection drops. It then checks that both AS_ApplyUpdates and EjecutarSQL throw a COMException whose message contains "TimeoutException".